Picking a skin tone for an expected baby doesn't persist. When I create a pregnancy or change its skin tone, the app never sends my choice to the server. Reopening or editing the pregnancy loses it and shows the old tone. The chosen skin tone should be saved and come back when the pregnancy is viewed again.

Right now PregnancyViewModel calls clubAppSettings.UpdateFamilyProfile with the id, name, date, image and the two flags, and nothing else. When it adds a new pregnancy, the AddChildRequest it builds carries only BirthDate and IsPregnancy. SelectSkinToneViewModel makes the same update call and even has a comment admitting the selected tone isn't passed. The server therefore never learns the tone. The cause sits at the API boundary: neither the request objects nor the update signature have anywhere to hold a skin tone.

I'll add an optional nullable skin tone to UpdateFamilyProfile, defaulting to null like the existing flags, so other callers don't change. The request bodies get matching nullable properties, and null simply isn't sent. The IClubAppSettings interface, ClubAppSettings, both view models and AddChildRequest all need updating. The SelectSkinToneViewModel path passes the option that's selected, or null if none is. Tests should confirm that choosing Options[1] in a fresh pregnancy saves Light alongside ChildId 1000, and that reopening an edited pregnancy still shows Dark.